The script step that reads a ranges file always reports success, but it never actually assigns the types over the ranges. It should apply the file's types, and it should fail when the file gives no ranges or the user declines to replace the existing assignments. Then scripts stop carrying on from a step that did nothing.

Today ReAssignByRanges returns nothing. If the user answers No to the "All Existing Assign Will Be Deleted" prompt, it returns early. If an exception is thrown, an empty catch swallows it. A caller cannot tell either case apart from a completed reassignment. The script step ARTypeRangeRead is about to read the CSV into KXTypeAssignRangess and call this method, and that step must report whether the assignment really happened. So I am changing the return type to bool: false when the user declines, false in the catch, and true only after xSerialize finishes.

The other option is to have the script step read the ranges list itself and guess at the outcome. That guess would miss the user's refusal, which happens inside this method. The catch still swallows the exception's details, but now at least the failure reaches the caller. Any existing callers that ignore the result still compile, though I should check them. A test should pin down three cases: declining returns false and leaves mLst untouched, a thrown exception returns false, and a normal run returns true after serializing.